The routine that builds the table catalog registers each table (the dummy singleton, Guid, Bridge, BridgeAssignment, BridgePreference, AssignmentHistory, AssignmentHistoryCatalog and DbVersion) under a bare number from 0 to 7. The code that stamps a new database's version also writes to table "7". Readers have to count registrations to know which table a number means, and a reordering would quietly break the link. Each table number should be written by name, consistent with how the rest of the provider refers to these tables, with no change in behaviour or on-disk layout.

Today the table-definition method builds each PDataTable, adds its fields and, for every table but DbVersion, an index, and then calls database.AddPTable with a literal slot: 0 for the dummy singleton, 1 for Guid, 2 for Bridge, and so on up to 7 for DbVersion. Further down, the database-creation path writes the version string with CreateRecord(7, 0) and GetCtIndex(7, 0). Nothing ties the 7 in that second place to the DbVersion registration except a comment that says "table 7 field 0". If someone inserts a table or reorders the list, the version stamp lands in the wrong table and nothing flags it.

The fix is to refer to each table by a named table number instead of a literal. I expect names like BridgeIDSingleton, Guid, Bridge, BridgeAssignment, BridgePreference, AssignmentHistory, AssignmentHistoryCatalog and VersionTable are probably already defined for the rest of the provider's lookups, probably on this class or its base. I still need to confirm each one resolves and carries exactly the value of the literal it replaces: 0 through 7 in that order. If any differ, registration moves and existing files would no longer line up, so that check comes first.

I prefer reusing those existing names over two other options. One is adding a local enum. The other is keeping the literals and putting comments beside them. Either one would create a second source of truth next to the constants the other query code presumably relies on. Using the same identifiers in both the registration and the version write ties them together, so a future renumbering in one place carries through everywhere.

For the second argument of CreateRecord, the literal 0 appears to be an index number, not a field number. The shared PTableBase.FirstIndexNumber says that more clearly. I need to check that its value is 0 so the call behaves the same. That matters because the comment notes DbVersion has no index at all. The second argument of GetCtIndex is the field position, and the existing comment calls it field 0. That literal can stay, since there is no field-name constant and it matches the AddPField(table, 0, "Version", ...) call.

One edge case is the name Guid. Inside this class a member called Guid would hide System.Guid in simple-name lookup. I should check that nothing else in the file uses Guid as the type without qualification. If something does, it would now bind to the constant and fail to compile, or mean something else. The comment text "table 7 field 0" can stay as it is, because it describes the on-disk layout, and that layout does not change.

A test should pin down that the catalog registers each table name at the same number as before. It should look up "DbVersion" by VersionTable, "Guid" by Guid, and so on. It should also check that creating a fresh database still writes the version string into the Version field of the DbVersion table. Because DbVersion has no index, GetRecordCount returns 0 for it, so the test should read the stamped value back directly rather than count records.